When a login-area item's X expression cannot be evaluated, the builder falls back to a hard-coded 480 for the horizontal centre. The vertical fallback already comes from the screen metrics. The horizontal fallback should also come from the metrics, so it stays correct if the canvas geometry changes.

In LoginAreaBuilder, when Eval on XExpr or YExpr returns NaN, the code substitutes a fallback. Y uses m.Height / 2. X uses the literal 480 with a comment saying it is the centre of the 960-wide canvas. That duplicates knowledge the metrics object already carries. If the width ever differs, the two axes disagree about where "centre" is. Other places in the codebase still use 960/640 literals where ScreenMetrics values exist too, so this fits that cleanup. I'll use m.Cx, which by its name is probably the horizontal centre the metrics expose, rather than recomputing a width/2 here. I still need to check that Cx is defined that way.

The note-adding branch stays as it is: it still fires if either axis is NaN. The comment needs updating to refer to Cx instead of 480. A test should feed an unresolvable X expression with non-design metrics and assert X equals m.Cx. It should also check that Y still falls back to half the height and the note is still added.